In the loop that updates each parameter's "my menu" value from the HMI menu positions, the two attribute variables are named `attri1` and `attr2`. These names say nothing about what they hold, which makes the position and rank logic hard to follow and easy to get wrong. The names should state their meaning. Behaviour must stay exactly the same.

For each parameter in `lstMyMenu`, the loop fetches two attributes and acts only when both are non-null. The first comes from `PersonalisationCte.GetAttributeMyMenu()`, and the code writes the computed rank into it. The second is `HmiMenuPosition`, which the code casts to `UInt16` to get `iHmiPos`. If `iHmiPos` is below `iNbElementsIHM`, the code builds a rank from `hmiBytes`, writes it with `ChangeFrom`, and records the position and rank in `sortedHmi`. Otherwise it clears the value to an empty string. Right now a reader has to trace each `GetAttribute` call to know which variable is which, and `attri1` versus `attr2` is also spelled inconsistently. I'll rename them to `myMenuAttribute` and `hmiMenuPositionAttribute` so they match their sources.

This is a pure rename inside the loop body. The null checks, the `iNbElementsIHM` bound, the cast, and the `sortedHmi.Add` call stay the same. So does its noted throw when two parameters share one MenuPosition. Both variables are local, so nothing outside this block changes. I won't rename `iHmiPos` or the others; they already read clearly enough. Any existing test for this encoder should pass unchanged. One worth pinning down checks that an in-range position writes its rank, and an out-of-range position writes an empty string.